GetUpperMoney handles negative amounts and fractional amounts badly. A negative value like -5 should read "负伍元整", as ToRMB already writes negatives. An amount with jiao or fen, like 3005.5, should end at "伍角" with no trailing 整. Today callers have to trim that 整 themselves.

GetUpperMoney rounds the input and turns it into the string sNum. When there is a fraction, it splits on the dot and passes each half to UpperMoney. The yuan half already has its 整 trimmed. The jiao/fen half does not, so something like 3005.5 comes back with a stray 整 after 伍角, and the test has to strip it. A negative number keeps its "-" in sNum, and the digit mapping never accounts for it, so the sign is lost or mangled. I'll check whether sNum starts with "-", remember "负" as a prefix, trim the dash, and prepend the prefix to the result. I prefer this to taking Math.Abs earlier, because it keeps the rounding path unchanged.

For the fraction, I'll trim 整 from sx as well. Whole numbers still go down the other branch and keep 整. A zero result can't have a "-" sign, so it gets no prefix. Tests should cover -5 → "负伍元整" and 3005.5 → "叁仟零伍元伍角" without TrimEnd, plus the existing whole-number cases.